The arrears (atrasos) payroll calculation is out of step with the current payroll domain model. It matches payslip lines against the wrong concept codes, so the structural overtime, income tax (cash and in-kind) and employer contribution lines of the original payslip probably are not found. It also checks the wrong IRPF percentage option and tags contributions with the wrong concept types. The arrears calculation should use the codes, options and member names the rest of payroll uses now. Then back-pay lines, withholdings and employer contributions come out against the right payslip concepts, and recalculated bonuses are trimmed correctly.

Today this service rebuilds an arrears calculation from an original payslip. Structural overtime is looked up by the `HorasExtraEstructurales` code. The cash and in-kind income tax lines are created from `IRPFVariosPerceptoresDinerarios` and `IRPFVariosPerceptoresEnEspecie`, and the percentage source is chosen when `PorcentajeIRPFAplicar` equals `FichaTrabajadorReceptor`. Employer contributions are searched in `nomina.AportacionesEmpresa` with codes from `ConceptosCCEmpresaMaestroEnum` and stamped as `ContingenciasComunes` or `ContingenciasProfesionales`. Worker salary lines are paired with payslip lines through `CodigoConceptoSalarial`. Open-ended bonuses are detected with `FechaFin`.

The problem is that these identifiers describe a model the payroll code no longer uses. The companion services are being moved the same way. They read `sueldo.Conceptos` instead of `ConceptosSalariales`, match simulated concepts by `ConceptoSalarialMaestro.Codigo.ToString()`, and filter tranches by `TipoLiquidacionEnum.L00`. If this file keeps the old codes, the comparisons against `x.Codigo` silently find nothing. Each `FirstOrDefault()` returns null, and the guarded blocks add no line and nothing to the total. That is the worst failure mode, because the result looks valid but is missing deductions and contributions.

I swap each lookup for its counterpart in the current enums and leave the surrounding logic alone. Structural overtime uses `DeduccionHorasExtraEstructuralesTrabajador`. Income tax uses `DeduccionIRPFTrabajador` and `DeduccionIRPFEspecieTrabajador`, and the option check becomes `PorcentajeIRPFEjercicioActual`. The five employer contributions come from `ConceptosNominaEnum`: `AportacionBCCEmpresa`, `AportacionDesempleoEmpresa`, `AportacionFormacionProfesionalEmpresa`, `AportacionFogasaEmpresa` and `AportacionITEmpresa`. The basic contribution is typed `PorcentajeBCC` and the rest, including the "otros" one, `PorcentajeBCP`. I could add a mapping layer from the old enums to the new ones. That would keep two vocabularies alive, and the neighbouring services are switching outright, so I follow them. The bases, rounding through `DecimalExtensions.Redondear`, invariant-culture code strings and "always add the IRPF line even at zero" behaviour stay as they are.

For the salary-line pairing I compare `cstCalculo.ConceptoSalarialMaestro.Codigo.ToString()` with the payslip code, the same expression the other services now use. This dereferences `ConceptoSalarialMaestro`, so a worker concept without a master would throw where the old comparison just failed to match. I still need to check whether that can happen in loaded data. The plain `ToString()` also differs from the `InvariantCulture` form used elsewhere in the file. For integer codes that is probably harmless, but I keep it consistent with the sibling services rather than mixing styles within one comparison. The bonus trim moves to `FechaVencimiento.HasValue`. Only bonuses without an expiry are removed, and those with one remain for `CalcularBonificaciones`.

The in-kind IRPF path still reads its percentage from the payslip's cash IRPF line, now coded `DeduccionIRPFTrabajador`. The in-kind calculation therefore depends on the cash code being right too, and a wrong code would zero the in-kind withholding. Other callers, the `GetBonificacionSegSocial` parameter rename and the `Atrasos` code for the 8000 line belong to the neighbouring services. Whatever else still references the retired enum members needs a look across the project.

Tests should cover several cases:
- A payslip carrying a `DeduccionHorasExtraEstructuralesTrabajador` line produces the structural overtime deduction.
- With `PorcentajeIRPFEjercicioActual`, the cash IRPF line has the expected code, takes the percentage as its quantity and has the cash arrears as its base.
- The in-kind line takes its percentage from the cash IRPF payslip line, and is zero-amount when that line is absent.
- Each of the five employer contributions is found by its new code, typed BCC or BCP correctly, and summed from individually rounded amounts.
- A salary line pairs by master code.
- A bonus without `FechaVencimiento` is dropped, while one with it survives.